The model library does not build in its current form. Some document classes are deliberately left out of compilation for now, as noted in AlbModel.csproj. Many version-to-type map builders in the customs docs partial classes still name those missing types, so compilation stops on unresolved types and namespaces. I want the library to build cleanly with the reduced document set. The maps for the excluded kinds should stay in the source, ready to switch back on once their classes are compiled again. Maps for document kinds that are still built must behave exactly as before.

In this file, the partial class AlbModelCustomsDocs has several static builders. Each one returns a new ConcurrentDictionary keyed by System.Version and fills it with TryAdd. GetDocTypeCacheDecisionChangeDeliveryPlace maps all sixteen releases to one type, and 5.26.0 resolves to DecisionChangeDeliveryPlaceType_144. Five more maps cover complex-data types. The CPC presented-doc map and the plain presented-doc map split across the v1_4_4 through v1_8_1 namespaces. The representative contract map covers only 5.14.0 to 5.14.5. The signatory identity map follows the same namespace split. The power-of-attorney map has only 5.14.0 and 5.14.2. Every one of these builders names, through typeof, a class that the project currently does not compile. So the file cannot build even though the logic is fine. The same problem sits in the sibling partial files of AlbModelCustomsDocs and LorvaVelCustomsDocs: MPO declaration, ProformInvoice, the ATA carnet holder cover draft and transit sheet, InfFromActInspection, NotifFactDeparture, the PermitInoTreatment map, inspection request notices, PermitChangeData, RailwayBill and RailwayBillFinn, and others.

I could delete these builders, but then the version tables would have to be rebuilt by hand once the classes come back. Many of them carry carefully documented gaps, such as the 5.14.x-only maps, and losing that would be costly. Placeholder types would also satisfy the compiler, but they would register fake models. I could also drop whole source files from compilation. That does not work either, because each partial file mixes excluded kinds with kinds that still build. So I wrap each affected builder in a conditional block on a single symbol, ALBMODEL_ALL_DOCS. The comment on each block points back to AlbModel.csproj, so anyone turning the kinds back on knows where to look. I give each method its own block rather than one large region. That way a single kind can be un-guarded as soon as its class compiles, and the guard stays tight around its doc comment. Maps for kinds that still compile stay outside the guards and stay untouched.

Using directives need the same treatment. The import of urn.alnonex.Information.CustomsDocuments.PermitChangeData fails on its own if that namespace no longer exists in the build, so it gets guarded too. I have to check every other file for usings that import namespaces belonging only to excluded classes.

The callers matter most. Whatever code registers these builders into the per-kind lookup, probably a dictionary from document kind to map builder, would now reference methods that do not exist. Those call sites need matching guards, and I still have to locate them across the project. I also want to confirm that nothing registers an excluded kind by reflection or by name in a way the compiler would not catch. Until the symbol is defined, a lookup for an excluded kind becomes a miss instead of a type. Callers already handle misses for the partial maps, so that path is likely covered, but it deserves a check.

A test should build the project without the symbol and require no errors. It should also confirm that a sample of still-compiled kinds resolves the same versions to the same types as today, for example that the remaining LorvaVel maps still return their types for 5.26.0. When the excluded classes are restored and the symbol is defined, the guarded maps should compile again and give their documented results. For example, DecisionChangeDeliveryPlace at 5.26.0 should resolve to type _144, and power-of-attorney at 5.14.3 should find no entry.